Undo merging is too coarse today. Any two consecutive actions of the same type on the same items fold into one step, so two separate drags of the same clip become a single undo step. The wanted behaviour is that only the repeated registrations of one ongoing edit merge. Typing or dragging a value in a value box, or holding an arrow key, should still be one step. Whole gestures and commands should each stay their own step.

Right now UndoAction.CanMerge folds a newly registered action into the previous one whenever both are the same type and hold the same items. That catches too much: two deliberate drags of one audio clip collapse into one step. The base class has no way to tell an action a value box re-registers at every change from one that records a complete gesture. So I'm adding a flag on the action that the registering code sets, and CanMerge merges only when both actions carry it. I'm not inferring this from the name or type, because the same action class, such as AudioClipPropertyChangedAction, serves both kinds of caller.

Several callers need updating. EffectPropertyChangedAction sets the flag. Arrow-key moves flag their MoveAction. The entity property-change path should register a flagged EntitiesAction whose CanMerge defers to the base check and also compares properties, so that changes of different properties stay separate. The tests should cover these cases: two drags stay two steps, repeats of one value edit merge and keep the oldest value, and a different clip starts a new step. After an undo, a repeat should probably start a new step; I still need to check how the manager handles that.